Grab bag Start and End times, and other event, store, offer and sidebar schedule times read from data, are parsed with whatever culture the player's device uses. On devices set to other locales, the same data string can be misread or can throw. The data should parse the same way on every device.

GrabBagData reads "Start" and "End" in two places: from paramsDict in the loader and from the key/value switch. Both call DateTime.Parse with no format provider, so the current thread culture decides how day, month and separators are read. Data authored in one format then gives a different _StartTime or _EndTime, or a FormatException, on a device with another regional setting. The fix is to pass CultureInfo.InvariantCulture to each call. I'm not switching to ParseExact with a fixed format string, because that would reject data in any other shape that parses today.

The same unqualified Parse/TryParse pattern runs through BoostData, RBEEventData, OffersData, StoreData, FactionFeudData, GachaEventData, PVPHubController and SidebarLinkData, so they all get the same treatment. TryParse needs the overload that takes a culture and DateTimeStyles.None. Empty strings are still skipped before each parse in GrabBagData. Whether other callers parse dates the same way still needs a look. A test should set a non-invariant current culture and check that a grab bag date string parses to the expected Start and End.